When a themed button or similar control has its Image switched after a theme image was set, the theme image gets remembered under the wrong picture. Switching back and forth then shows the wrong theme image. Each theme image should stay tied to the image it was set for.

Today the Image setter checks whether ThemeImage is set and the new value is non-null. If the new value is not yet in themeImageCache, it stores the current ThemeImage under value, the incoming image, and clears ThemeImage. But that theme image was set for the image being replaced. So the cache maps each image to the theme image of the image before it. The comment describes the same wrong mapping.

My fix is to read base.Image into a local before assigning, and cache ThemeImage under that old image. Because the key is no longer the one just checked, it may already be present, so I guard on oldImage being non-null and not yet in themeImageCache. Without that guard, Dictionary.Add would throw. I am leaving the lookup for value as it is. The comment needs to say "old image". Sibling controls with the same setter need the identical edit. A test should set image a with themeA, switch to b, set themeB, go back to a, then to b again, and assert that GetThemeImage returns themeB.